In IceRoad's connect and disconnect handlers, the position and tile on the far side of the ice are stored in variables named prevPos and prevIceRoad. Both names are wrong. The position is where the road continues, not where it came from, and the tile found there may not be an ice road at all. Anyone reading the straight-through linking logic, or a null check on it, has to work out again what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the project.

Both IceRoad handlers begin the same way. They take the direction from this tile toward the incoming road, call GetNextDestPosition with the opposite direction, and look up whatever movable tile sits on that cell. The existing comment already says this cell is "the far side of this tile from the incoming road, where the road continues". Even so, the result goes into prevPos, and the tile lookup goes into prevIceRoad. GetMovableTileOnPos can return any movable tile, or null. The names suggest the previous tile and an ice-road type, and neither is true. That makes conditions like `prevIceRoad == null` and the paired TryConnect/Disconnect calls hard to read correctly.

I'll rename the two variables to farPos and farTile in both handlers. They are locals, so nothing outside these two methods refers to them. I considered names like nextPos and nextTile, which would match the `next` used in TrampolineTile. However, TrampolineTile already uses nextPos for its landing target, and I want to avoid that overlap. "Far" also repeats the wording of the existing comment. The dead `iceRoad != null` check, which the comment calls always true, stays as it is. This is a naming change only, and I'm not touching logic.

Every use has to change together. That covers the null check before DrawRoadWithoutsave, the IsConnectWith guard, both TryConnect calls and both Disconnect calls, plus the combined condition in the disconnect path. Any one I miss would fail to compile, so the compiler catches omissions. In the same cleanup I'm also renaming curTile to landingTile in TrampolineTile, a few unclear locals in PlayerData, and a field in OceanLineScript. None of these is coupled to IceRoad.

There is no behaviour change to test. The existing expectations still hold. With an empty far cell, connecting draws a road there through DrawRoadWithoutsave. With an unlinked far tile, connecting marks both `dir` and its opposite in roadConnected and links both ways. A repeated disconnect does nothing because it is guarded by IsConnectWith. The indicator update still runs at the end of both handlers. Any test already covering ice straight-through linking should pass unchanged.